The catalog settings members have names that say nothing about what they hold, and some say the wrong thing. The main catalog SELECT is reached through "credential" accessors. The optional list query is called a "backup key". The fixed, element and variable column lists are "primary", "secondary" and "tertiary". The two display options are "first" and "second" flag. Anyone reading the book grid or the settings dialog has to trace each one back to learn its purpose. The names should describe their contents. Nothing a user sees or has already saved should change.

Today the book grid form gets everything from CatalogSettings. FillWorkSheet sets the SELECT text from GetCredential(). It shows btn_Refresh only when GetBackupKey() is non-empty, and btn_RefreshClick runs that same string as a query. FirstFlag decides whether missBookColumn is visible. SecondFlag becomes AllowUserToResizeColumns. The column lists drive everything else: the "144422812105" shadow columns, the LIKE clauses in Search(), the cell-click handler that fills txt_BookTitle, txt_BookNumber and txt_AuthorName, and the red-row check against stored miss-book requests. PrimaryValues feeds the title box, SecondaryValues the book number box, TertiaryValues the author box.

The names do not match this use, and that is the whole problem. "Credential" and "backup key" hold SQL queries that the settings dialog builds from the chosen columns and the extension name. The three lists are the fixed, element and variable columns; the settings dialog already uses those words for its local lists and controls, such as fixNames, elemNames, varNames and lstVarColumns. "SecondFlag" controls column resizing. "FirstFlag" controls the miss-book column. I plan to rename every member to what it holds: the two query fields with their get and set pairs, the three lists, and the two booleans. Each type stays the same, and so does each initializer source.

I am deliberately leaving the stored keys alone. The booleans still read "FirstFlag" and "Disable3A". The lists and queries still read and save under the same ResourceLookup entries (2910, 2934, 2974, 3012, 3046). Renaming those keys would stop existing configuration from loading, and it would need a migration that this cleanup does not justify. So only the C# identifiers change. The "Disable3A" key name is unclear next to a value used to allow resizing. I will keep it as it is, because the boolean's meaning comes from how FillWorkSheet uses it, and I am not changing that.

This is a pure rename, so the risk is a missed reference. Every reader and writer has to move with it. That covers the grid form, the settings dialog's save path (both the Clear/Add refills and the SaveSetting calls), the test fixture that seeds CatalogSettings, and ManagerTests. Other callers may exist elsewhere in the project, so I will let the compiler find them rather than trust a text search. I will keep the order of statements exactly as it is. In the save path the element list is cleared and saved before the fixed list, and nothing there depends on the names. The shadow column suffix, the "-" and "م" stripping, and the red-row comparison on the first fixed column, the first element column and grid column 1 all stay untouched.

I also want to keep the comments accurate. The miss-book colouring comment talks about "first primary column, first secondary column". Once the lists are renamed, it should say fixed and element columns so it matches the code beside it. Other comments about shadow columns and the filter trimming describe behaviour I am not changing, so they stay as they are.

The existing tests should pin this down with new names and no new expectations. The fixture sets the catalog query to "SELECT * FROM books" and leaves the list query empty. It seeds one name into each of the three lists, shows the miss-book column and disables resizing. ManagerTests saves through the dialog. It then checks that the catalog query has the expected ResourceLookup-built form over code, title, author and pages. It checks the list query over name. It checks that the fixed, element and variable lists together give code, title, author. If those assertions pass unchanged apart from the accessor names, the rename has not changed behaviour.